Switching to the next camera during a call currently resets the user's audio and video mute state. For example, someone who muted their microphone becomes audible again after switching. The camera switch should keep whatever audio and video on/off settings the user had before.

The camera-cycling method enumerates devices and returns early if there is no publisher stream or no device. Otherwise it advances _cameraIndex with wraparound, unpublishes and disposes the current Publisher, and builds a fresh one from Publisher.Builder with a capturer for the new device. It then publishes that one. The new publisher probably starts with the builder's defaults for PublishAudio and PublishVideo. So any toggle the user made on the old publisher is lost, and a muted mic or a disabled camera silently comes back on.

The fix is to read PublishAudio and PublishVideo before disposing the old publisher. Those values go onto the new publisher after Build and before Session.Publish, so the session never sees the default state even briefly. The Builder might accept these flags directly, which would be neater. I still need to check whether it does, and copying them onto the built publisher works either way. The comment should say the toggles are kept. A test should mute audio, disable video, cycle the camera, and check that both flags stay false on the new publisher. It should also check that the default-on case stays on.